In the DirectDraw sprite test, sprite rows wrap back to the top based on the form's width instead of its height. On a form taller than it is wide, lower rows never get drawn. The loaded marine bitmap is also never released. Rows should wrap by height, and the bitmap should be freed after use.

The render loop places sprites left to right. When the next sprite would pass _form.Width, it resets x and decides whether to move y down a row or back to zero. That vertical check compares y + _spriteSize * 2 against _form.Width, so the wrap point depends on the form's width. On a narrow, tall form the sprites jump back to the top long before they reach the bottom. The fix is to compare against _form.Height. The same wrong comparison sits in the GDI-based test, so I'll correct it there too. Separately, the Bitmap passed to CreateSurfaceFromImage is never disposed. Wrapping it in a using block is enough, provided the surface keeps its own copy of the pixels, which still needs a check.

A test should run on a form taller than wide with enough sprites to fill several rows. It should read the screen surface before CleanUp releases it and assert that a pixel just below the form's width in y holds 0xFFFF, i.e. that sprites were drawn there.